In the invoice-details reports (sale lines of goods, purchase lines of services) and in the good cardex, selecting a row and pressing View does not open the invoice that the row belongs to. Each row is identified by its own detail-line ID, so View looks up the wrong document, or none at all. Users expect View on any line to open its parent invoice, the same as in the other document reports. This matters because the main reason to drill into these reports is to check the source document behind a movement or a line.

Right now the shared Lines query and the GoodCardex query both select D.RowID, which is the WhDocD line's ID, as the row's RowID. They also return D.WhDocH_ID as a separate column. The report windows appear to hand a row's RowID to the document window when View is pressed. With the current queries that value is a detail-line key, not a WhDocH key. The invoice window is then asked to load a header whose ID is really a line ID. That gives either the wrong invoice or nothing.

One fix the code suggests is to change each report form's View handler to read WhDocH_ID instead of RowID. That would touch at least three forms. It would also break the shared pattern that View uses the row's RowID. The smaller and more consistent fix is to make the queries report the document's ID as the row's RowID. I will alias D.WhDocH_ID AS RowID in Lines and in GoodCardex and keep the explicit WhDocH_ID column alongside it. Lines is probably shared by the goods and services invoice-details reports, so one edit covers both. I will update the summary comments so that nobody reintroduces D.RowID by mistake.

There are edge cases. An invoice with several lines now produces several rows with the same RowID. If any grid or DataTable treats RowID as a unique key, duplicates could cause trouble, and that still needs a look. The cardex sort is FDate, WhDocH_ID, RowID. Once RowID equals WhDocH_ID, the last key adds nothing, so the order of lines within one document is no longer fixed by line ID. I should check whether anything relies on that order. Anything else that reads RowID from these report tables expecting a line ID, such as edit or delete actions, probably needs checking too. I am also dropping D.RowID from the output entirely, so any consumer of the line ID would lose it.

Nothing else in this file needs to change for View to work. The Invoices filter and the joins stay as they are, and so do the remaining columns and the parameters @G, @W, @F1 and @F2.

A test should open the goods and services invoice-details windows and the cardex window. It should filter goods to sale, services to purchase, and the cardex to good A in the test warehouse. For each window it should search, move to the last row and press View. Then it should assert that exactly one FrmNewWhDoc opens with no error messages. Its payable price should match the row's invoice: 1,100 for the services purchase and 150 for the others. That pins down that View reaches the parent invoice and not the line.